The security-scale state machine does not react properly to the triggers the rest of the scale code fires. The service and context raise triggers under one set of names, and the state machine registers its states under a different set, so transaction start, item add, item void, receipt finish and device error do not move the scale into the matching monitoring state. The trigger vocabulary should be made consistent and named after what happens at the checkout, such as a new receipt item, voided items, a finished receipt, or attendant assistance being needed. Every fired trigger should then reach exactly one configured state.

Right now the builder that creates the SecurityScaleStateMachine wires each state to triggers named NoActivityDetected, NewItemAdded, UnexpectedWeightChangeObserved, ResetTriggered, ItemWeightMismatchDetected, ItemWeightMatchDetected, UnexpectedWeightChangeIgnored, ItemRemovalTriggered, InitialBasketAccepted and WeightCheckTriggered. The callers fire a different set: UserAsks and InitialBasketSet at transaction start, ItemAdded for a new receipt item, AbandonedAdd or ItemsRemoving when items are removed, DeviceError from the entity on a device fault, and ChangeState when the receipt is cleared. Those two sets do not line up, so the names give no dependable route from an event to the state that should handle it. The builder and the callers need to share one vocabulary.

I'm settling on names that describe the checkout situation and not the internal reaction: NoActivity, ScalesNotEmpty, WeightReconciled, ReceiptFinished, NewReceiptItem, UnexpectedWeightDecrease, UnexpectedWeightIncrease, VoidReceiptItems, InitialBasketAcceptanceRequired and AssistanceRequired. I could keep the old enum members as aliases, or translate names at each Fire call. Either would leave two vocabularies in place, and the mismatch would come back. Renaming the enum and every use in one sweep is simpler, and the compiler then flags any reference I miss. The same sweep also picks up OperationStateType.Success in place of Successfull, and the ScoStateTransitionTriggerType member for a transaction opened with a non-empty receipt.

In the builder the mapping becomes the following. NoActivity leads to the no-activity state, and ScalesNotEmpty to scale-not-empty monitoring. WeightReconciled leads to unexpected-weight-change monitoring. ReceiptFinished leads to clear-weight monitoring, and that state ignores UnexpectedWeightDecrease and UnexpectedWeightIncrease. NewReceiptItem leads to check-item monitoring. Both decrease and increase lead to clear-unexpected-weight-change monitoring. VoidReceiptItems leads to void-items, InitialBasketAcceptanceRequired to initial basket acceptance, and AssistanceRequired to attendant assistance. On the caller side, plain transaction start and the abandoned-add branch both fire WeightReconciled. The initial-basket start fires InitialBasketAcceptanceRequired, item add fires NewReceiptItem, removal fires VoidReceiptItems, the receipt clear fires ReceiptFinished, and a device error fires AssistanceRequired.

There is one edge case to watch. The clear-weight state ignores the very two triggers that would otherwise send the machine into the clear-unexpected-weight-change state, so a weight fluctuation while the receipt is being finished must not pull the scale out of that state. I also need to check that sending transaction start and abandoned add through WeightReconciled into unexpected-weight-change monitoring is the intended resting state. The enum definition has to change as well. NoActivity, ScalesNotEmpty and the decrease and increase triggers are probably fired from code outside these call sites, and those places still need to be checked and renamed.

Tests should fire each trigger from a known state and assert which state the machine ends up in. They should cover all ten mappings above. They should check that UnexpectedWeightDecrease and UnexpectedWeightIncrease are no-ops while in clear-weight monitoring. They should check that the abandoned-add path and the normal removal path send different triggers. They should also check that a device error lands in attendant assistance.